The AI debug window shows nothing useful during a race. When I pick a computer rider, I cannot see its decision log, what went into its neural network or what came out. That makes it hard to understand why riders act as they do. With id 0 selected, I want the window to show the log of all riders.

Right now `UpdateForCyclist` only returns early when the window's game object is inactive and otherwise does nothing. The manager also needs `Window` set before any message arrives, and nothing sets it. I'll have the window register itself on the manager in `Start`. On update, it pulls the text log for `currentCyclistId` into `Output`, and the last neural input and output strings into `LabelNeuralInput` and `LabelNeuralOutput`. If no neural entry exists yet (the list is null), both labels get an empty string instead of throwing.

News about a rider other than the one shown should leave the view as it is. So I return early when `cyclistId` differs from `currentCyclistId`, except when the current id is 0, which means the all-riders log is on screen. I'm refreshing from the manager's stored state rather than appending incoming text, so switching riders stays consistent.

The strategy must record the network's input and output strings and an "objective: action" message each tick. A test should check that, after selecting a rider, the neural labels show the comma-separated value lists.